The lobby's social tests stop at the friend list and the friend request. Several behaviours the players see are never checked. When a friend who was offline comes online, the game should fetch his entry and show a toast naming him. When the server pushes an achievement, a toast should show it. The options menu's friends panel should list every friend with an avatar from the avatar server. A tap on a friend's avatar, or on the profile button in his row menu, should open his profile. These paths can break without anyone noticing, so the tests should cover them.

The social test class builds one lobby scene from a table of fake server files. The timeserver reply pushes two things: a friend request from Lucas (2003) after one second, and his coming online at twenty. One test toggles the music setting in the settings popup and leaves that popup open. Another accepts the request and waits for the friend list to reach three entries. Nothing checks toasts, and nothing opens the friends panel from the options menu.

I start by adding to the scripted server. Two more pushes go in the timeserver reply, before Lucas's late one. At delay 2, a friend.online arrives for 2004, who is probably already in the friend data as an offline friend called Pablo. At delay 3, a lobby.achievement arrives with id "win1", title "First win" and 10 points. The game will probably fetch the friend's entry by id, so the table also gets a REST reply for friend 2004. That reply carries his nickname, a video game and a server, which marks him as online.

Toasts are the awkward part. They are transient, so a test that looks for them on screen could run after they have already gone. I would rather see every toast the game asks for. The toast manager offers a validation hook, OnValidateToast, and I register a handler on it that records each toast in a static list and returns true. Returning true should let the toast go ahead as before, though that is worth a quick look. The hook has to be in place before the guest login. Otherwise the pushes at delay 2 and 3 could fire before anything is listening. So I register it right after the login selector appears. Each toast test then waits, with a 20-second limit, for a toast of the right data type: a FriendToastData whose nickname is "Pablo", or an AchievementToastData titled "First win". Test order is not fixed, so both tests must pass whether they run first or last.

All the tests share one scene, so one test's leftovers affect the next. The settings test leaves its popup open, and that popup could swallow taps meant for the options menu. I close it at the end of that test.

The panel test opens the options menu from the lobby's first button slot, then taps the friends tile. Next it compares the names from FriendListManager's list, in order, with the LabelRealName of each FriendListElementWidget row. It waits up to five seconds for every row's AvatarRemoteSprite to have a texture, which shows the avatar URL setting is honoured. A tap on Pablo's avatar should open PopupUserProfile with the name "Player2004". That name probably comes from the scripted lobby.profile reply, so I should confirm it. The profile must then close. A tap on Marta's row should set the panel's IsMenuActive. The menu's ProfileButton sits under an object spelled WidgetFrienMenu, and its tap should open Marta's profile, "Player2002", and hide the panel. I check both conditions in one wait, because they happen together. Short one-second waits let the slide-in animations and label updates settle before I tap or read.

One thing needs watching. Lucas comes online at twenty seconds and changes the friend list. The panel test reads the list and the rows at the same moment, after a settle, so a late change should keep both in step. If the comparison ever turns flaky, this is the first place to look.